When the admin booking or admin cancellation test against the virtual classroom fails, the assertion message shows only the result's error text, which is often empty or too vague to explain why. Failure output should also include the action result's description so failures can be diagnosed.

The test runs TrainingActionAdminBooking and TrainingActionAdminCancelBooking and checks `Success` with `Assert.True`, passing only `Error` as the message. When the booking action fails, the useful explanation is probably carried in the `ItemBookingActionResult` value's `Description` rather than in `Error`, so a red test tells me almost nothing. I want both pieces in the message.

The simplest fix is to concatenate `Error` with `Value?.Description` in both assertions. The null-conditional matters: on failure the result may carry no value at all, and dereferencing it would throw a NullReferenceException that hides the real failure. String concatenation with a null operand yields an empty piece, so nothing breaks when either part is missing. I'm not adding a separator; the message only needs to be readable when the test fails. The assertions themselves and the checks on registered users stay as they are, and no production code changes.